When a Modbus master writes a product number to 40015 that is out of range, the product is not changed, yet 40017 still reports success (1). The master cannot tell that the request failed. 40017 should report a distinct failure value for out-of-range numbers.

In the form's handling of 40015, a number that passes the range check (upper bound 1000) goes to ChildFormMainDisplay.ProductChange. Afterwards 40015 is cleared and _40017_ProductChangeResult is set to 1 in every case, so an ignored request looks the same as a successful one. I'll set the result inside the two branches instead: 1 when the change is forwarded, 2 when the number is rejected. The clearing of 40015 stays shared, because the existing comment says it is cleared whether or not the number was in range. I'm not adding a separate error register. The result register already exists, and a second value is the smallest change a master can act on.

The test writes 1001 to 40015 with function 16 and checks the write echo. It then reads back 40017 at offset 16 and expects 2. That pins down the failure value just past the upper bound.